When a workflow transition is imported, its life-cycle reference gets an ID from the scope ID pool rather than the life-cycle pool. The transition can then end up pointing at the wrong life cycle, or at none at all. Transitions should reference their life cycle's allocated ID correctly.

In WFTransitionHandler, every ID on the transition is mapped with context.AllocateIDIfRequired before anything is written. The comment says the transition, its life cycle, both states, both task lists and the rule list are all handled this way. Each call passes the repository item type that matches the field: Transition for transitnum, State for statenumfrom and statenumto, TaskList for preactionlistnum. The lcnum line is the exception, because it passes RepositoryItemType.Scope. If allocation is keyed by type, lcnum is probably being looked up or allocated in the scope mapping. The life-cycle handler would have mapped the same source ID under LifeCycle, so the transition ends up with a mismatched reference.

The fix is to pass RepositoryItemType.LifeCycle for lcnum. It is a one-word change that brings this call in line with its neighbours. No other field changes. I should still check that the LifeCycle enum member exists, and that the life-cycle handler really allocates under that type, so the two mappings agree.

A test should import a life cycle and a transition whose source lcnum also collides with a scope ID. It should then assert that the transition's lcnum equals the life cycle's allocated ID.